Swapping the positions of rotated shapes puts them in the wrong place. When one or more shapes in the selection are rotated, each shape ends up shifted from the spot where the other shape's centre was. The error grows with the rotation and with how far the shape is from square. Swapping should put each shape's centre exactly where the centre of the shape it trades places with was, whatever the rotation. That way a swap never leaves shapes looking misaligned.

The swap loop walks orderedShapeRangeWrapper. Each shape takes the next shape's Left and Top plus half the difference in width and height, so the two centres line up. The last shape goes to the first shape's saved spot. On top of that centring, the code subtracts or adds GetRotateDelta(), with opposite signs for Left and Top. The saved first values have this correction too: left is Left minus the delta, top is Top plus the delta. The delta is re-applied at the end.

The problem is that a shape turns about its own centre. Left, Top, Width and Height describe the unrotated box, and the centre of that box is the same for any rotation. Centre-to-centre placement built only from Left + Width/2 and Top + Height/2 is therefore already right, whatever either shape's rotation. The rotate delta just pushes the centre off by an amount tied to the rotation and the aspect ratio. I will drop it everywhere: from the saved left and top, from the rotateDelta variable, from the loop and from the final assignment. I will keep the centring term as it is and rewrite the comment to say why no delta is needed. I will not try to tune the sign or size of the delta, because any non-zero delta moves the centre.

GetRotateDelta may now have no callers. I need to check other users before I remove it, and other swap modes may carry the same correction. A test should swap a rotated non-square shape with an unrotated one of a different size. It should check that each new centre equals the other shape's old centre. A case with three or more shapes would check the wrap-around from last to first.